When the RCON client loads its settings, the console shows the previous IP address and port, not the values just read from the ini file. Also, an admin password with spaces or shell-special characters breaks the mcrcon call. Logs should show the loaded values, and any password should reach mcrcon intact.

While reading settings, the code reads PublicIP into interimIpAddress and RCONPort into interimPort. It then logs ipAddress and port, which are assigned only afterwards. So the console shows the stale or default values, which makes wrong configs hard to spot. The fix is to log the interim values. I keep the assignment order unchanged so that nothing else in the load path is affected.

When a command runs, the Arguments string for the mcrcon ProcessStartInfo puts password in raw, while the command text already goes in as quotedCommand. A password with a space splits into extra arguments, and quotes in it throw off the parsing. I'll pass the password through QuoteArgument, probably the same quoting used for quotedCommand, so both follow one rule. password can be null if the ini lacks ServerAdminPassword, so I fall back to an empty string. A test should build the arguments with a password containing spaces and quotes, and with a null password, then check each arrives as a single argument.